The room browser runs its sort, but the list on screen still shows rooms in the order they arrive from GameProData.Inst().roomList.roomList. Sorting therefore has no visible effect. Players should see the rooms in sorted order, and the row that is auto-selected when the list opens should be the first room in that order, not the first room received. The password filter and the click-to-choose behaviour (which stores the row's name as CurChooseRoomID) should keep working as they do now.

showRoomDataList calls updateRoomShowList first, which leaves a sorted list in _curRoomList. It then calls initRoomShowList, but that method never reads _curRoomList. It takes its count from GameProData.Inst().roomList.roomList and indexes into that list, so each row is built in source order. The source list's index also sets each row's y offset and decides which row initRoom auto-selects, since only index 0 is selected. The sort result is simply thrown away, and that explains the bug.

The smallest fix is to make initRoomShowList loop over _curRoomList for both the count and the element, and to pass the roomData it already fetched into initRoom. That replaces the second lookup into the source list. I could instead sort the shared source list in place, but that list lives on the global game data and other code probably reads it, so changing its order from a UI window is a side effect I don't want. _curRoomList is already filled just before initRoomShowList runs, so no new ordering step is needed. I'll update the class summary and the inline comments so they say the rows come from the sorted list and that index 0 means sorted index 0.

The password filter still checks roomPassWord against string.Empty, and the index still counts skipped rooms, as it does today. That behaviour is outside this fix. A test should check that the rows appear in _curRoomList order, that the first sorted room is the one auto-selected when the filter is off, and that clicking a row still stores that row's name as CurChooseRoomID.